Vector2d cannot be built from two components, and it has no length, no angle, no tolerance-based equality, and no ToString that takes both a format and a provider. The overloads that depend on these have nothing to call. Two-dimensional vector code needs all of this, and it should behave the same way the other geometry types do.

Right now Vector2d stores m_x and m_y and exposes things like XAxis. It has no public constructor from components and no Length. The existing method whose comment says a null format defers to the two-argument overload probably calls a ToString(format, provider) that isn't there yet. I'll add the constructor and the two-argument ToString, which prints "(x,y)" and formats each component with the given format and provider, the same way Point2d and Vector3d do. IsEqualTo takes the difference vector and compares its Length against tolerance.EqualVector using <=, like Vector3d. It deliberately uses EqualVector and not the EqualPoint that Point2d uses.

Length is just Math.Sqrt of the sum of squares. Angle wraps Math.Atan2(m_y, m_x) into [0, 2π) by adding 2π to negative results, instead of returning Atan2's signed range. For a zero vector, Atan2 gives 0, so Angle is 0 there. Tests should check these cases:
- (1,0) gives angle 0, (-1,0) gives π, (0,-1) gives 3π/2.
- (3,4) has length 5.
- IsEqualTo holds exactly at the tolerance boundary.
- ToString under the invariant culture produces the parenthesised pair.